The NPC day-plan checks are inverted. Object NPCs, which can never walk a day, are treated as the only ones that do, while people are left standing where they were placed. People who should follow their daily timetable never move. Their day gets no warnings. The debug log also claims a person "is an object" when it is skipped. The intended behaviour is the opposite: people that move get a day plan and warnings about their day, and objects always stay put. This matters because every walking NPC currently stands still.

In NpcLife, both Warnings and the loop that builds day plans test npc.NpcKind != NpcKind.Object. In Warnings that means the method returns early for every non-object NPC, so only object NPCs get their day inspected. In the planning loop the same test sends every person into the "stays where placed" branch, and only objects reach Behavior.Timetable(). The debug message in that branch has the same inversion: it prints "it is an object" exactly when the NPC is not one. The comments were written to match the wrong condition ("Only object NPCs that do not stay", "non-object kinds"), which is probably how the mistake lasted. It is a flipped comparison, not a design choice.

The fix is to change the comparison to == NpcKind.Object in all three places and rewrite the comments to say objects are the ones excluded. I considered listing the walking kinds explicitly instead, but the rest of each guard already reads as "reasons to skip". Those reasons are null, no movement, no appearance, and the excluded custom_prefab and dvergr bases, so excluding Object fits that shape and still works if more person kinds are added later. The remaining guards stay as they are. A person with Moves but no appearance, or with the custom_prefab or dvergr base, still stays placed, and the log now names the appearance base for them. The log runs only when Moves is true, and that stays unchanged.

Tests should cover four cases. A moving person with a normal appearance base gets a day plan. A moving object is skipped and logged as "it is an object". Warnings yields nothing for objects or for NPCs that stay. Warnings does inspect a non-staying person's Day and Times. Callers that may have relied on objects having plans still need a look.